Managed code hosting the grid entry control cannot subscribe to its events the normal .NET way. The handler delegates for Click, KeyDown, txtValidate, MouseMove and the rest are declared, but nothing links them to the control's __GridEntry source interface, so there is no way to attach a handler and have it called when the control fires. Every event of the control should be attachable and detachable with ordinary event syntax. Ref arguments such as KeyAscii and Cancel must still pass a handler's changes back to the control. Disposing the event plumbing should leave no sink advised on the control.

Right now the file declares one delegate per event of __GridEntry. Each delegate carries ComVisible(false) and TypeLibType with the value 16, and the signatures take ref short, ref float and ref bool where the source interface passes by reference. That is all there is. No type says which add and remove pairs belong to the source interface, so the runtime has nothing to connect a managed subscription to a connection-point advise. The delegates are declared, but no event is built on them.

The runtime's own mechanism for this is an event interface marked with ComEventInterface. That attribute names the source interface, __GridEntry, and the provider type, __GridEntry_EventProvider. When a client adds a handler through such an interface, the runtime routes the call to the provider. The provider creates a sink helper and advises it on the control's connection point. I will add that interface with one add_ and one remove_ method per event. Each method takes exactly the matching delegate type, because a mismatch there means the event will not bind. I could instead have every client write its own sink class against the connection point. That repeats fiddly COM plumbing per consumer and ignores the provider that already exists, so the attribute route is the right one.

The TypeLibType flag of 16 marks a type as hidden. It belongs on the event interface, the type that sits beside the COM interfaces and should stay out of browsers. It does not belong on the delegates. The delegates are ComVisible(false) anyway, so the flag does nothing useful there. I will move it to the new interface, which is also ComVisible(false), and drop it from every delegate. I will leave the ref parameters and their In/Out marks alone. KeyAscii, KeyCode, Shift, Button, X, Y and Cancel have to round-trip so that a handler's edits reach the control.

Other code has to change with this. The coclass wrapper needs matching extern add_ and remove_ methods for every event, in the same order as the interface, so that the runtime can dispatch them. The provider needs a Finalize that takes the lock on itself. If a connection point is open, it walks m_aEventSinkHelpers, unadvises each helper by its m_dwCookie, releases the connection point through Marshal.ReleaseComObject, and nulls both fields. When no connection is open it does nothing, and Dispose can simply call it. I still need to check that the provider's existing add and remove paths agree with this state. A remove after Finalize must not trip over the nulled list.

A few edge cases need care. The helper loop must not run when the list is empty, and the do/while form only runs inside the check that the count is positive. Finalize can run more than once, through Dispose and then again, and the null check on m_ConnectionPoint makes the second call harmless. Removing a handler that was never added should probably be a no-op in the provider, and that needs a look. Events with no arguments and events with four ref arguments must both bind.

A test should attach a handler to each event and confirm it fires, then detach it and confirm it no longer fires. It should set Cancel in txtValidate and change KeyAscii in KeyPress, then check that the control sees the new values. It should dispose after several subscriptions and verify that every cookie was unadvised and the connection point released. Disposing with no subscriptions, and disposing twice, should both succeed quietly.